The world playthrough has three problems. Spawn testers can be left behind after enemies are placed. When a civilian shatters, its pieces barely move: they should fly off with nearly the full push of the shot, even when a body part already has a rigidbody of its own. Police also open fire when the hero is well outside their aim on one side, for example behind and to their left. The world playthrough test should cover all three, so that pieces scatter properly, police only shoot at a target they actually face, and no spawn testers are left over.

The playthrough test already counts 20 enemies, breaks a civilian with the rifle, and checks destruction value, energy and the number of loose DestroyUsedPart pieces. It never checks how hard those pieces are pushed. In DestroyUsedPart's Dead, each piece gets AddExplosionForce with the piece's own distance to the hit as the radius. Explosion force fades with distance relative to the radius, so a piece sitting exactly at that radius gets almost nothing. Using ExplosionArea as the radius lets each piece keep nearly all of damage times adjustedForce. There is a second issue. A part that already has a rigidbody has it removed with Destroy, which is deferred, so the AddComponent("Rigidbody") right after it probably fails. DestroyImmediate avoids that. To exercise this path, the test should give the civilian's "head" its own kinematic Rigidbody before the shot. It should then assert that every piece's velocity is above 0.8 × 10 × 6 divided by its mass, since the rifle does 10 damage and adjustedForce is 6.

In the police AI, RotateTowardsPosition returns a signed angle, but GoAttack compares it with `angle <= aimAngle` and MoveRandom compares it with `angle <= 1`. Any negative angle passes, so a target on the other side counts as aimed at. Comparing Mathf.Abs(angle) is the direct fix. A test can pin this down. It takes a Normal-type police unit, places it 30 units to one side and 10 in front of the hero, rotates it to 180 degrees, sets lastAttackTime to -10 and waits a second. lastAttackTime should still be -10, meaning it never shot. I should check that TryShoot is what updates lastAttackTime before relying on that as the signal.

For spawning, PreSpawnTest destroyed itself in the bad case, while SpawnGood destroyed it in the good case. The plan is that both handlers own the removal, so SpawnBad on the game-area side has to destroy the tester too. That handler still needs a look. The test should then assert that All<PreSpawnTest>() is empty once the initial enemies exist.

The threat-level scenario in this same file breaks a part with "hold 9 mouse 0" to reach 500 destruction. With stronger pushes, the remaining target may now sit below the old aim, so I add a downward mouse move first. Every scenario should still end with Host.Errors empty.